When a RubyGems connector offers a version in more than one platform build, for example a plain "ruby" gem and an x86_64-linux gem, the download job into a local feed does not reliably bring over every build. If the feed already holds one of the builds, the download logs "already exists" and gives up on the rest of that version, so the plain gem never arrives. Every build the feed lacks should still be added, and each platform build, when read through the connector, should report its own platform and dependencies. Tests should cover both.

In RubyGemsFeedDownloadExecution, each package is looked up again with connector.GetPackagesAsync for its name and version, which can return several downloadable entries, one for each platform build. A single try then wraps the whole foreach over those entries, with one catch for PackageAlreadyExistsException. The comment above it says what that means: the first entry that is already in the target feed throws, control jumps past the loop, and every remaining entry for that version is skipped. If the registry lists the x86_64-linux build before the plain one and the feed already has the linux build, the plain gem is never downloaded.

The fix is to move the try inside the loop, so each entry is downloaded and added on its own and a duplicate only logs the warning for that entry. I considered checking the feed for each entry before downloading it. That adds a lookup that AddPackageAsync already does, and it still has to handle the exception when Overwrite is off, so catching per entry is the smaller change. The warning keeps using the package, not the entry, so with two existing builds the same line can show up twice. That is acceptable, and the comment needs rewording to match the new behaviour.

Most of the work is in the tests, because the current helpers cannot build a platform gem. BuildGem writes a gemspec with a fixed platform and no dependencies and names the file name-version.gem. I'll give it an optional platform, defaulting to "ruby", and an optional single dependency written as s.add_dependency only when it is not empty. Non-ruby builds should be named name-version-platform.gem so two builds of one version don't overwrite each other in the same folder. The defaults keep every existing caller unchanged.

RubyGemsRegistry currently takes name and version tuples and builds each one plainly. Rather than widening the tuple, I'll add an overload that takes an Action<string> which builds whatever gems it likes into the gems folder, then runs gem generate_index and starts the stub server. The tuple version becomes a thin wrapper around it, so the TempDir, generate_index and StandIn.Registry steps stay in one place.

The new test builds remote_gem 1.0.0 twice, plainly with plain_dep and for x86_64-linux with linux_dep. Through a feed with a connector, asking for the version with the qualifier platform=x86_64-linux should return a package whose Platform is x86_64-linux and whose RuntimeDependencies contain only linux_dep. That pins down that a platform build's metadata comes from its own gemspec and not from whichever entry matched first. I'm not sure the connector gets this right today, so it needs a look if the assertion fails. The intent is that the registry lists the platform build first, but that depends on how the stub server and generate_index order the two entries, which I should probably confirm.

The second half of the test covers the download bug. I'll create a fresh feed, push the x86_64-linux gem into it directly, run RubyGemsFeedDownloadExecution against the registry for remote_gem, and then list the local packages. The sorted qualifiers must be exactly platform=ruby and platform=x86_64-linux. Under the old loop the plain build would be missing whenever the existing linux entry came first, so this is the assertion that shows the change works.